Deleting a completed download's local file looks up the DownLoadComplete list from a background thread, even though that list is bound to the UI and can change under it. The lookup should happen on the UI thread, and only the file deletion should run in the background.

Today DeleteItemFile first checks whether the id belongs to an item still in progress. If it does, it fires DeleteDownload and returns. Otherwise it hands everything to AppUtil.BackgroundAsyn, and the background lambda searches ApplicationDatas.Current.DownLoadComplete with FirstOrDefault by Id, then calls DeleteFile on the match. That collection is bound to the UI, so enumerating it off the dispatcher can race with changes to it. This probably happens when the completed entry is being removed or added at the same moment. The result can be a missed match or a collection-modified failure.

My fix is to do the FirstOrDefault lookup on the calling thread before going into the background, and let the captured reference flow into the lambda. The null check and DeleteFile stay inside the lambda, so file I/O still runs off the UI thread. I'll also correct the summary comment. I still need to check that DeleteFile itself doesn't touch the bound list, and that callers reach this method on the UI thread. A test should delete a completed item and check that its local file is gone.